Many test classes each declare their own identical private stub of IDataActionManager that ignores data changes, because the shell's real manager (008, WPF) is not built in tests. This copying is noise and drifts easily. The wanted outcome is one shared do-nothing implementation that every test host registers.

The EInvoiceTests class declares a private sealed DataActions whose OnDataChanged returns Task.CompletedTask. It registers that stub as IDataActionManager in the ZalnoRenTestHost builder, next to the Clerk proxy for ICurrentUser. The same nested class appears in DbToolsTests, CaseTests, AnalyzesHost, StockHost, CampaignTests, BankTests and InstallmentTests, often with the same comment about the shell. Every copy is the same, so it belongs in one place.

I am adding one shared NoDataActions type in the test project. Each class drops its nested copy and registers b.RegisterType<NoDataActions>().As<IDataActionManager>() instead. Behaviour stays the same: data changes are still swallowed, and the registration keeps the same service type. The shared class needs access visible to every test namespace and a public constructor that Autofac can call. Other test files with the same copy probably need the same edit. No new test is needed. The existing migration and behaviour tests passing unchanged is the check.